Two scene builders, the forging scene and one other, each build the melt panel by hand with the same nine lines: the panel, the bar, the marker image with its negative right offset, and the hidden fire gauge with an empty fill. Any tweak to the marker's offset or the gauge has to be made twice, and the copies can drift apart. I want one shared definition of the melt panel used by both scenes. Each scene must get the same hierarchy and settings as today.

Today the Forging builder creates "MeltPanel" inactive under the canvas. Under it goes a "meltBar" image. A "meltImage" RectTransform is parented to the bar, gets offsetMax of (-600, 0) and an Image component. Then comes an inactive "FirepowerGauge" whose child "Firepower" image starts at fillAmount 0. The other builder does exactly the same, but it assigns to `ui` instead of `start`. Each caller keeps three references: the panel, meltImage and the Firepower image. I'll pull this into a static helper on the partial `Scenes` class. It takes the canvas, returns the panel and hands back the other two through out parameters. A return tuple would also work, but out parameters let each call site stay one assignment that writes straight into the existing fields. Both `start` and `ui` look like they expose these as plain fields, so passing them by out should compile. I still need to check that none of them is a property, because properties can't be passed as out arguments.

The build order has to stay the same. The gauge is created after the bar, so sibling indices and draw order don't change. The fill is still zeroed after the gauge exists. The doc comment should describe the bar's edges as giving the marker's bounce range. A useful test builds both scenes and checks, for each one, the same names, the same parent chain, the same active flags, the offsetMax and the zero fill. It should also check that the references returned to the caller are the very objects in the hierarchy.